The router tests currently launch the installed Studio Monitor executable from the install folder, relative to the test binaries, and judge its first line of output within a short wait. This makes the router test run depend on a built install layout and a real external process. I want the router tests to run self-contained, without needing that install or spawning Studio Monitor.

The router tests include StudioMonitorShowsAnOutputByTheNameOpenInStudioMonitorGivesIt. It builds a path four folders above AppContext.BaseDirectory into install/Studio Monitor, starts Application.Network.StudioMonitor.x64.exe with a lower-cased Environment.MachineName plus the routing name, and reads one line of standard output. It asserts the process is still running after 200 ms, then kills it. It checks for "Showing …" before DestroyRouting and a "not found" ending after. So the test fails whenever the install layout is missing or stale, when the build configuration changes the folder depth, or when the monitor is slow. It also imitates OpenInStudioMonitorButton_Click instead of calling it, because Utilities.FindMachineName cannot be loaded there. It is an end-to-end check of another application placed among unit tests of the router.

I am dropping the test rather than patching the path or lengthening the wait. Either fix would still tie the suite to an external executable and to timing. Once it goes, the file no longer uses System.Diagnostics, so that using directive goes too. The other router tests, such as the removal test that checks Listed() and RoutingInstancePtr, are untouched. Whether the name-matching behaviour between the router and Studio Monitor deserves a home in an integration or Studio Monitor test project still needs a look. If it gets one, that test should pin down that the routing name given to Studio Monitor resolves while routing exists and reports not found after DestroyRouting.